The candidate search screens and their pop-up windows keep the selected-candidate table and the search criteria in the shared application cache under fixed names such as "DT". The cache is shared across the whole application, so two HR users working at the same time overwrite each other's selections and criteria. Each signed-in user should see only their own cached data.

In this page, both places that read the candidate table do so through CacheFactory.GetCacheManager(). They look up the literal key "DT" and fall back to an empty table from CreateCandidateDataTable. The other search pages write "DT" with the same literal, along with "DS", "Request", "ApplyDate" and the rest. Every user therefore shares one slot per name. The last person to search replaces the table that someone else's pop-up is about to read. The comment on the writer, "the window sees only the current selection", only holds for a single user.

I'll scope every key by appending the signed-in user's ID from CommonMethods.UserContext.UserID. Each page gets a small private CacheKey helper, because these pages don't share a base class I can rely on. Keeping the cache and adding a user scope touches less than moving to Session. Every writer and reader has to switch in the same step. One missed literal would leave a writer and reader on different keys, and the reader would silently fall back to an empty table. It still needs a look what UserID returns when no one is signed in. A test should log in two users, have each select different candidates, and check that each pop-up shows only that user's rows.